When a new high score lands in first or second place, the places below it move down but their names do not: the score slides down a place while the old name stays where it was. The ranking then pairs names with the wrong scores. Each displaced entry should keep its own name and score. Separately, the block and frame images are loaded with backslash relative paths, which probably do not resolve on platforms that expect forward slashes, so the game cannot draw there. The images should load wherever the game runs.

The ranking is a two-column array: rank(i, 1) holds the score and rank(i, 0) presumably holds the name. When the new point beats rank(2, 1), the code checks rank(0, 1) and then rank(1, 1) to find the new place and shifts the lower scores down before storing the point. Only column 1 moves. So if someone takes first place, the old first score moves to second but the old first-place name stays in row 0, and the old second name stays in row 1 next to the wrong score. That is the cause of the mismatched table.

The fix is to move column 0 alongside column 1 at every step of the shift, in the same bottom-up order the existing comment describes. For first place that means row 1 into row 2, then row 0 into row 1. For second place only row 1 moves into row 2. I am not adding a loop or a swap helper: the table has three rows and the branches are already written out by hand, so matching that style keeps the change small. The new player's name at the vacated row is probably filled in later from the dialog. I still need to check that, along with the third-place branch and the code that writes the ranking file, to be sure names and scores are saved as the pairs they now are. The comparisons stay strict, so a tie with an existing score does not displace it.

For the images, Image.FromFile is given paths like ".\pic\waku.bmp". Forward slashes work on Windows as well as elsewhere, so I am switching the waku.bmp load, the textures built from iro in drawblock, and the four coloured textures in drawRblock to "./pic/...". Path.Combine would also work, but a literal separator change is enough and keeps every call readable. The ranking reader still opens ".\data\ranking.txt" with backslashes, and other file paths in the project probably do too. Those need a look so the data file loads on the same platforms.

A test should seed three known name and score pairs, insert a score that ranks first and another that ranks second, and confirm each original name is still next to its own score after the shift. It should also check that a score equal to an existing entry does not push that entry down.